When spaces are created from a linked model's rooms, the command draws space separation lines for each room's full contour. Where two adjacent rooms share a wall, the same separator is drawn twice, once per room. This leaves duplicate overlapping boundary lines in the host model and inflates the reported line count. I want each shared wall to get a single separator, and each space should still close and keep its correct area.

Right now, for each linked room, the loop appends every curve of `ambiente.Contorno` to a fresh `CurveArray` and passes it to `doc.Create.NewSpaceBoundaryLines`. Two rooms that share a wall each carry that edge in their contour, so the command creates two coincident separators and `r.Linhas` counts both. Because the first separator already bounds both sides, the second one is redundant. The fix is to skip it. I keep a running list of curves already drawn on this level's sketch plane and filter each contour against it. To compare, I use a small helper, `MesmaLinha`, that accepts the endpoints in either direction within a tolerance of 0.001 and also checks the normalized midpoint. The midpoint check stops an arc and a straight line with the same ends from being treated as the same edge.

There is an edge case. If every edge of a room was already drawn, the array ends up empty, so I skip the creation call and leave `linhas` null. The existing null check then adds zero. Filtering this way only removes exactly coincident edges. A wall that only partly overlaps a longer neighbour edge still gets drawn twice, which is acceptable for now. In the two-room test the expected line count falls from 8 to 7. The test should also assert that the second space, the Cozinha, still closes on the shared separator with its 9 m² area. That proves the dedup doesn't leave it unbounded.